When the viewer loads a new report while its token still holds processed data from an earlier report, that old cached data is left in place. Loading a report should drop whatever the viewer's token held, so stale processed data does not linger or get reused.

LoadReport first checks for a report kept under the request's reportCacheID. If one exists, it adopts that ID as ReportViewerControlToken, sets LayoutModel and returns the load answer. Otherwise it builds a fresh ReportViewerModel from the request and the host's OnInitReportOptions. Along that second path nothing looks at what the current ReportViewerControlToken already has cached. The entry from a previously loaded report probably stays in the cache alongside the new one, and later lookups under that token could pick up data that belongs to the old report.

My fix: when the cached-ID branch has not returned, I ask cacheHelper whether there is ProcessedData under the current token. If there is, I call RemoveCacheValue for that token before building the new model. I leave the cacheId branch alone because it deliberately reuses a kept report. I also update the summary so it says the new report replaces the one the token held. A test should load one report, load a different one with the same token and no cache ID, and check that the first report's processed data is gone. A second test should confirm that loading by reportCacheID still reuses the cached report.